When a shift is dragged onto the month calendar, it is saved on the wrong date. The drop handler treats the month as one equal column per day starting at the left edge. The month view actually has a time column on the left and draws one column per day from its right edge. As a result, most drops land a day or more away from the day under the cursor, and overnight shifts inherit the same error. A drop should store the shift on the day of the column it lands in, as the Company window's month view already should.

Right now the month drop computes dayWidth as monthlyCalendar1.Width divided by nrOfDaysInMonth. It takes the 0-based column as convPoint.X divided by dayWidth and stores that in tStartHour, a misleading name, since tStartMinuts and tStartSec hold the hour and minute. The date is then firstDate plus tStartHour minus 1, and the day after for overnight shifts. Its own comment admits this works only if getDatesInMonth returns a firstDate one day before the first column. The Company window's month handler describes firstDate as the first of the month, with column 1 mapping to it. So the subtraction is off by one, and the width ignores the time column entirely.

The month view reserves one extra column for the time scale and lays out the day columns from the right edge. I'll make dayWidth Width divided by (nrOfDaysInMonth + 1), so leftover integer-division pixels widen the time column instead of creating phantom columns past the last day. I'll count columns from the right: nrOfDaysInMonth minus (Width − 1 − X) / dayWidth. That gives a 1-based day of the month directly, and firstDate plus day minus 1 becomes correct as written. The overnight branch's arithmetic stays; only its comment needs rewriting. Counting from the left after subtracting a time-column width would also work, but the remainder pixels make the left boundary fuzzy, while the right edge is exact.

For edge cases, the rightmost pixel (X = Width − 1) must give the last day. X = 260 in a 700 px month of 27 days should give day 10 with dayWidth 25. A drop inside the time column gives day 0, so it is worth checking how that date is handled. I'll update the explanatory comment with the new example.

The Company window's month handler uses the same formula and needs the identical fix to columnWidth and dayIndex. The day-view handler assumes two equal columns, but the day view has one day column right of its time column. Its index should simply be 1, meaning dateFrom. Tests should drop at known pixel positions in month and day views and assert the stored dates, including an overnight shift near month end.